The scene header's camera-follow control for the selected actor has no test coverage. I want a test that shows several things. The control is visible for an actor paired to a suit. It toggles following on and off. It refuses to start following while calibration mode is active, because the camera should not chase the actor during calibration.

The calibration tests already set up a paired, selected actor through PairedSelectedActor. They drive the scene header and the calibration overlay, and they toggle UI context state such as recording inside try/finally so nothing leaks into other tests. The header's camera-follow behaviour sits on the same header for the same selected actor, but nothing exercises it. That leaves visibility, toggling, and the calibration guard unprotected. This fixture is the natural home because the setup is identical. That also means the class summary should describe the header's bar for the selected actor, not only calibration.

The test should check several things. IsCameraFollowVisible should be true once the actor is paired. ToggleCameraFollow should flip IsCameraFollowActive on and then off again. Then, with SetIsInCalibrationMode(true), a toggle from the inactive state must leave it inactive. I restore calibration mode in a finally block, matching the recording pattern, and assert after the restore. Starting the calibration case from the off state matters, because it proves the toggle is rejected rather than merely flipped back.